When selected opponents are exported to the trainer, each uploaded trip gets the team id of the rider's team only on its user record. The trip's team record keeps whatever id it had before. Both should carry the same id so the device links the trip's rider and team consistently.

In the export loop over my_selected_opponents, each tBrarelioUSB_TripMax is copied into the_trip because foreach variables are read-only. The code then sets sTripHdr.sUser.ucTeamId from get_id_of_team, looked up by the name in sTripHdr.sTeam.szTeamName, and uploads the trip. The team record's own ucTeamId, sTripHdr.sTeam.ucTeamId, is never touched, so it can disagree with the user's id on the device. The fix is to assign the team record the same byte right after the user's, rather than calling get_id_of_team a second time, so the two ids cannot diverge. The comment should then say "ids" in the plural.

A test should export one selected opponent and take the single uploaded trip header and the single team on the device. It should assert that both sUser.ucTeamId and sTeam.ucTeamId equal that team's ucTeamId.